When the application runs under Mono, a user cannot pick an element for a stage in the pass grid. Clicking a drop-down cell opens no list. Choosing an application with the keyboard never fills the element group list. Choosing a group never fills the model list. So the chain from application to group to element model stops at the first step, and stages cannot be set up on Linux or macOS. Keyboard choices in these grid drop-downs should update the dependent drop-downs under Mono just as mouse choices do on .NET.

The grid builder wires SelectionChanged, CellValueChanged, EditingControlShowing, CellEnter and CellContentClick on the pass grid. The dependent drop-downs are filled by cmbElementsA_SelectionChangeCommitted and cmbElementsB_SelectionChangeCommitted, which are probably attached to the editing combo in dgvPass1_EditingControlShowing. Under Mono a click in a grid combo opens no list. SelectionChangeCommitted is also never raised when the user chooses with the keyboard. That leaves the keyboard as the only way in, and nothing downstream reacts to it.

My plan is to add a second EditingControlShowing handler, attached only when Type.GetType("Mono.Runtime") is not null, so .NET behaviour is not touched. It hooks SelectedIndexChanged on the editing combo. It first removes the hook and then adds it, because the editing control is reused and would otherwise pile up handlers. SelectedIndexChanged also fires when the grid itself loads the cell's current value into the editor, and that is not a choice. So I ignore empty text and text that equals the cell's existing value. I route by the combo's Name, "SelectA" to column 14 and "SelectB" to column 15, then call the matching committed handler. Any other combo is left alone. I am inferring that these names identify the application and group editors, and that should be checked in the code that sets them.

There is one more snag. After an application is chosen, the group cell in column 15 can stay read-only under Mono, the way it is for a new stage. So after the application handler runs, I clear ReadOnly on that cell. The test should drive everything through the editor with BeginEdit, setting SelectedIndex, and EndEdit. It sets the application in column 14, checks that "8 inch" appears in column 15's items, picks the group, picks model "AG-400" in column 3, and then saves. It should assert that no messages appear and that the stored ElementID is correct.